On the prepaid-tax sheet (tag 131), leaving a 预征率 rate cell unchosen crashes the form. Saving, editing a row, or switching the general-method option all fail with an exception instead of handling the empty rate. Saving should show the warning "请选择预征率！" and not save, and the automatic prepaid-amount calculations should keep working (an empty rate in the general-method recalculation already falls back to 3% or 1.5%). The declare button also saves the active sheet whatever it is, even when that is not the prepaid sheet. It should save it only when the active sheet is the prepaid sheet.

Every place in this form that reads a 预征率 cell takes its Value and calls ToString on it directly. The comments explain why Value is read and not Text: the rate has to be compared as a decimal fraction such as 0.02, and only the displayed text could carry a percent format. The trouble is that a rate cell the user never picked holds a null Value. So the read throws a NullReferenceException before any of the surrounding logic runs. This happens in the rate check near the top of the file, in the general-method recalculation, and in both per-row recalculation loops in the cell-change handling.

The general-method code already means to handle an empty rate. It compares the string to "" and falls back to 0.03 for rows 9 and 10 and 0.015 for row 11. The comment also says Check_Data still rejects an empty rate. Neither path is ever reached for a null cell, because the exception comes first. The intended behaviour is already written down. Only the conversion is in the way.

The smallest fix that keeps that intent is to swap the value's own ToString for Convert.ToString, which turns null into an empty string. That makes the existing == "" tests true for an unchosen rate, so the 3% and 1.5% fallbacks apply. In the check and in the per-row loops, GetDecimalFromCellText then receives "" where it used to crash. It probably yields zero there, and I still need to confirm that in OD_DataConvert. I could instead switch to reading Text, but that brings back the percent-format problem the comments warn about, so Value stays. Wrapping each read in a null check would also work, but it is noisier, and it duplicates what Convert.ToString already does. I will apply the same swap at every one of these rate reads so none of them is left to throw.

Second, the declare handler calls Save_SB_1ZB on whatever sheet is active before it opens frmOD_SB_Declare. Its summary even says it saves "without checking its tag." Save_SB_1ZB is the prepaid sheet's save, so running it against another sheet makes no sense, and with a null rate it could hit the same crash. I will guard the call so it runs only when the active sheet's Tag, cast to int, is 131. I will leave the dialog, the unsaved-report listing, and the lock re-application as they are, and update the summary to match. The cast assumes every sheet's Tag is a boxed int, and that is worth checking across the form's sheets.

Edge cases: an empty-string Value and a null Value now behave the same way. A rate cell holding a real decimal converts as before, since Convert.ToString on a boxed decimal gives the same text as ToString. A user who picks a rate and later clears it to null now takes the fallback path in the recalculation instead of crashing.

The accompanying test fills in an address and a 建筑服务 sales figure on sheet 131, sets cell [9,4] Value to null, and invokes tsbSave_Click. It should assert that "frmWarnMsg: 请选择预征率！" is among the messages and that "frmOkMsg: 保存成功！" is not. That pins down that the null rate reaches the validation warning instead of throwing, and that nothing is saved. A further test for the declare path could open it with a non-131 sheet active and check that the prepaid save is not attempted.